The battle manager class no longer builds against the current shared enums and manager APIs. It still uses old enum member names for battle state, battle round, result menus, time-dungeon type, dungeon type and time state, and it calls unit, skill and summon methods with argument lists those managers no longer accept. The class needs to compile again without changing gameplay. That means the same round progression, the same star and cartoon rules for normal-dungeon stages, the same speed-up toggling as the in-game UI, pause and resume, Evdafen result screens, and summoned units that face forward.

Right now the battle manager uses old enum names. The initial state is `BattleState.None`. Round iteration and the "more rounds to play" check both stop at `BattleRound.Round4`. The Evdafen end handler opens `Result_EvdafenMovie` or `Result_EvdafenFail`. The time-tower shield branch checks `TimeDungeonType.SE`. The star count and cartoon checks test `DungeonType.Main`. Drag release and monster-select cancel switch time to `TimeState.Speed`. On top of that, `pause_Unit()`, `resume_Unit()`, `make_SummonUnit`, `add_Shield` and `makeLinkSkill` are all called with their old arities. The in-game UI now sets `TimeState.SpeedUp` in `change_Speed`, which tells me which name the time state enum uses. The other renames probably come from the same rework of the shared types.

I don't want to re-add aliases for the old names, because that would keep two vocabularies alive. I'll move every reference in this class to the current names. Inital state becomes `BattleState.Init` and the round bound becomes `BattleRound.Finish`. The Evdafen menus become `UI_InfoType.EvdafenWin` and `EvdafenLose`, the time-dungeon check uses `TimeDungeonType.Muhsin`, the dungeon checks use `DungeonType.Normal`, and both speed-up sites use `TimeState.SpeedUp`. The last one matters because the UI toggle and the touch-release path must land on the same state. Otherwise releasing a drag would put the game in a different speed than the button chose. What `Muhsin` means is unclear from its name. I'm relying on it being the member that takes the `Attack_SePisode` shield.

The round bound is the riskiest point. The preload loop and the win check in the round-clear path both use a strict less-than against the bound. If `Finish` sits exactly where `Round4` used to, nothing changes. If a real `Round4` member still comes before `Finish`, the preload loop would also fetch Round4's wave list. The comment above it says Round4 is excluded, and normal stages would then play one more round before clearing. I need to check the enum ordering before trusting this. Either way, the comments that mention Round4 will need updating so they match.

For the changed signatures, I'll pass neutral values that keep today's meaning. `pause_Unit(null)` and `resume_Unit(null)` should presumably act on all units, the way the old no-argument calls did. I still need to confirm how UnitManager treats a null argument. `add_Shield` gets `0f` for its new float parameter, which I assume means no time limit. That fits here, since the time-tower shield is meant to be unbreakable at `int.MaxValue`, but I should check what zero means inside that method. `makeLinkSkill` gets `Quaternion.identity`, so tap skills keep their default rotation. `make_SummonUnit` now takes a look-at point. I'll pass the summon position plus the owner's forward vector, so the summoned unit faces the same way as its owner.

Other code probably still uses the old names too. That includes the UI menu factory for the Evdafen results and any place that compares against `BattleState.None` as the idle state. Those need to be found and updated together with this class, or the build still breaks elsewhere.

For tests, compiling cleanly is the first bar. After that I want to check: a normal stage runs rounds 1 to 3 and then clears, while a raid-boss stage clears after one round. The 3-star rule and the boss cartoon still fire for normal-dungeon stages. The speed-up toggle, drag release and monster deselect all end in the same time state. Pause and resume freeze and unfreeze every unit. Evdafen win and lose open the correct result menus. Summoned units spawn facing their owner's forward direction.